On the third main menu page, the twitter, rate and gift buttons sit at the vertical centre, at y 0. They crowd the middle of the page instead of sitting low in a row beneath its content. Move all three buttons down together to the same lower height. Keep their horizontal spacing and page as they are, so the page reads cleanly.

Right now the three link buttons are built with Obj at x positions of mainPages[2] minus 600, mainPages[2], and mainPages[2] plus 600. All three have y 0 and z -20. Each is given a 300 by 200 Box and a linkButton component with one flag set: twitter, rate or gift. So they form a centred row in the middle of page two. The fix is to move that row down to y -600 as a group and leave x, z, the box size and the flags alone. That keeps the spacing and the page membership intact. Nudging each button on its own height could break the row's alignment, and I have no reason to change the layout logic, so a plain shared offset is the simplest option.

I should still check that -600 stays inside the visible area at both the 1136×640 and 1024×768 start sizes. The camera's orthographic size differs between those two sizes. I also need to check that the buttons don't overlap menuNavi, which probably sits lower still. A test should start the menu, swipe to page two and assert that twitter, rate and gift share a y of -600 and keep their x positions.